A bleed or other buff that is applied without any skill crashes when it ticks on a unit that holds a critical-block buff. Damage from skill-less buffs should go through normally, so that a bleed on a crit-guarded target actually hurts it.

In this buff-processing path, the IA_BlockCritical case checks only that attPlayer is non-null and then reads skillInst.m_SkillData to ask IsCriticalSkill. The comment above it even admits that it assumes a skill is present whenever there is an attacker. Many buffs are laid with no skill, though, so a bleed ticking on a holder with critical block passes a null skillInst and throws. The Injury case has the same shape: it guards m_CastPlayer but then dereferences skillInst.m_SkillData.m_SkillType.

I could require callers to always supply a skill. But skill-less buffs are normal, so the cheaper and more honest fix is local null guards. With no skill, a hit can't be a critical skill, so the block simply doesn't fire. Injury's bonus applies only when there is a Base skill, so it gets checks on both skillInst and m_SkillData. A test should put a critical-block buff on a holder, apply a skill-less bleed with 100 percent, and assert the HP drops from 1000 to 900 rather than throwing.